When several terminals use PullSDK at once, they all share one connection handle. Connecting or disconnecting one terminal changes the handle every other terminal uses, so commands can reach the wrong device or fail without warning. Each PullSDK instance should keep its own connection. Separately, SetEmps skips the device refresh after a successful user upload, so new users may not take effect. A failed upload also gives a plain 0 instead of the SDK's error code. The refresh should run after every upload. Success should return the employee count and failure the real error code.

CONNECT_DEVICE_HANDLE is declared static, and its doc comment already warns that every PullSDK instance shares it. A connect on one Terminal overwrites the handle of all the others. The serial-mismatch path sets it to -1, which also cuts off every other instance. With more than one terminal, that is the cause of the cross-device trouble. Making the field an instance field fixes it at the root. Locking around the static or keying a static dictionary by terminal would only work around a shared value that no instance should have. I'll update the comments that describe the handle as shared, on the field, the serial-mismatch branch and ControlDevice, so they match.

In SetEmps, the code returns emps.Count straight from the success branch. That return skips the ControlDevice refresh that follows the try block. As the existing comment says, the refresh runs only after a failed write, and then the method returns 0. That is backwards: the device needs the refresh after a successful write. I'll store the result of SetDeviceData in ret and replace it with emps.Count only when it is at least 0. Then control always falls through to the refresh, and on failure ret keeps the SDK's negative code. The null emp_Name case still throws inside the try and, per the existing comment, gives -1 from the catch. I still need to check that the code after the catch returns ret and that ret starts from a sensible value.

The comment in the batch upload method, where ControlDevice(39, 2, 0, 0, 0, "") runs after every batch, mentions SetEmps running it "after a failed write". It needs to say "after its write" instead. ControlDevice still passes the handle even when it is not positive. With instance handles, that now affects only the instance itself.

Tests should check that two PullSDK instances keep separate handles, so disconnecting or a serial mismatch on one leaves the other connected. For SetEmps, the refresh control call should happen on both success and failure. Success should return emps.Count, and a failed SetDeviceData should return its negative code rather than 0.